On a fresh database, where no table has been announced to the network yet, saving a customer together with his bank account breaks the network refresh. When the data-base manager announces both tables in one save, the next check for needed refreshes should bring both tables, each with its stored row. Today it does not get that far: writing the bookkeeping rows for the two tables probably fails on a duplicate key. Other workstations would then never learn of the new customer and account. The first save on a new installation should behave like any later one.

The row-update path in the data layer writes each changed row. For an insert with status Continue, when the database hands back a new key and the key column is writable, it assigns that key to the row with Convert.ChangeType and then calls AcceptChanges. This is fine when the row is the only new one. But an auto-increment key column gives every added row a temporary key from the table's own counter. If two rows are added before the save, the key the database returns for the first row can equal the temporary key still held by the second. Assigning it then collides on the primary key. The first notification on a new database is probably the case that adds two bookkeeping rows at once, here one for TPerson and one for TZahlungsverkehrKonto, and so hits this.

I could change how temporary keys are seeded, for example start the counter negative on every table. That reaches into every place tables are typed or built, and it does not cover tables already loaded with positive counters. The fix belongs at the point of conflict. Before assigning the database key, if the column is AutoIncrement and the primary key is a single column, I look up the key with Rows.Find. If another row holds it and that row is still Added, the other row gives up the key and takes a free negative one. Negative keys are free to use because the database gives none. A small helper counts down from -1 until Find returns null. A holder that is not Added is left alone, because that would be a real conflict and should not be hidden. The row itself is skipped too. Composite keys are excluded because Find would need more values.

The test has to start clean, because static state from earlier tests, such as logon and what has already been announced, would mask the new-database case. So I run it in its own AppDomain through a MarshalByRefObject, which I'm calling Desk. It creates a new Wo5Database and copies the KIT.NetworkRefresh.GetAll.grid file into the installation's Plugins/KIT_Shared folder. It logs on and starts the host the way Part006 does.

Inside that domain the test inserts one TPerson and one TZahlungsverkehrKonto with the same TouchDate. It notifies both tables in a single call to NotifyTableChangesToNetwork, then asks GetDataSetWithNeededRefreshes. It pins the exact result "TPerson 1, TZahlungsverkehrKonto 1", which covers both tables, their order and the row counts.